In the test harness, a file or folder dialog can be answered only the first time it appears. The dialog reuses its form between showings, and once that form has been answered it is skipped from then on. Tests that open the same dialog more than once, such as picking a wave file and then a non-wave file in the message player, get no answer the second time. Setting a new answer should let the next showing be answered.

Right now `AnswerDialog` is a public shared field. The dialog-watching loop adds every form whose type name is "DialogForm" to the `answered` set, then either sets `DialogResult.Cancel` or calls `AnswerDialog`. Because the dialog keeps the same form across showings, that form stays in `answered` after its first answer. It is probably filtered out on later passes, so a second showing never gets answered and the test would hang or fail. Clearing all of `answered` would be wrong, because other forms in the set would then be answered again, such as the one that gets `DialogResult.OK` through `BeginInvoke`.

I'll turn `AnswerDialog` into a property backed by a private `answerWith` field. Its setter removes only the "DialogForm" entries from `answered`, so assigning an answer re-arms the dialog, and the loop reads `answerWith`. Existing callers that assign `Harness.AnswerDialog = ...` keep compiling unchanged. A test should open the same dialog twice, setting the answer before each showing, and check that both picks take effect, as the player test does with a valid wave and then a non-wave file.